Tests that check mail and then inspect the sound notification each have to wait for the sound worker by hand after calling the check-mail helper. This is repetitive, and a test that forgets the wait can race the background sound playback and read stderr before "PlaySound" shows up. Checking mail in tests should return only once the whole notification, sound included, has finished.

Right now the App.CheckMail helper clicks checkMailToolStripMenuItem and waits on checkMailWorker. The sound plays on a separate background worker, playSoundWorker, so the helper can return before playback starts. Tests that assert on the PlaySound output in stderr work around this by wrapping CheckMail in a block that also calls App.WaitFor(form, "playSoundWorker"). I count three copies of that block in JobTests: the popup/tray test that captures `played`, and the two assertions around disableSoundToolStripMenuItem.

I'd rather put the wait inside CheckMail itself than add a second helper like CheckMailAndWaitForSound. Every mail check can end up playing a sound, so waiting in one place takes away the chance of a race. It also lets the tests shrink to App.StandardError(() => App.CheckMail(form)). One edge case needs a look: whether WaitFor returns at once when playSoundWorker never started, for example when sound is disabled or no new mail arrived. Otherwise other callers of CheckMail could hang. The existing assertions stay as they are. DoesNotContain("PlaySound") while sound is disabled and Contains("PlaySound") after re-enabling must still hold, and the popup text and tray text checks should not change.